Archive entries lose failures and leave files behind. When a viewer is opened on an entry, the decrypted copy made for it stays on disk after the entry is gone. When reading a file in or writing one back out hits an I/O error, the error is swallowed, so the caller believes it worked. Stored action dates are also written and parsed using the current culture, so an archive saved on one machine may not load on another. Errors should reach the caller, the viewer copy should be removed with the entry, and dates should round-trip on any machine.

On dispose, the entry closes and disposes the viewer process inside a try/catch, but it never touches m_TempFile, the decrypted copy handed to the viewer. I'll delete that file in the same cleanup, guarded by a null or empty check and its own empty catch. The viewer may still hold the file open, and a failed cleanup should not break disposal. The test viewer script keeps running for a few seconds after copying, so this delete has to tolerate the process being alive.

The write path ends in a bare catch {}, and the read path has an empty catch for IOException. Both quietly drop the error and leave the FileStream open. Returning a status flag would be one option, but the callers are probably written around exceptions, and the new archive test expects FileNotFoundException and IOException to surface. So in each catch I'll close fs if it is non-null and rethrow. That way the handle is released before the archive tries to replace or reopen anything. Two of the other kernel classes get the same close-and-rethrow treatment.

m_ActionDate is written as "MM/dd/yyyy HH:mm:ss" with the current culture and read back with a plain DateTime.Parse. Under a culture with different separators or day-first order, that can fail or swap day and month. I'll pass CultureInfo.InvariantCulture on both the write and the read. Existing files written under an en-US style culture should still parse. A test should pin down three things: adding an unreadable file throws, extracting onto a path now blocked by a file throws, and the viewer sees a copy that is gone after dispose.